The budget window has three problems. Category rows show the word "False" in a text column where a blank should be. Auto-sizing the columns can leave a column narrower than its widest text, header included, so text gets cut off. And pressing Cancel in the date picker still applies whatever date the picker holds, when Cancel should leave the date as it was. The category rows should show blanks, every column after the first should fit its widest text up to the existing 400-pixel cap, and Cancel should change nothing.

A category row gets its cells from a literal array: the comments, seven empty strings, then Booleans and two trailing empty strings. The array for an ordinary item has fifteen values, ending with five Booleans (AvoidSaturday through VariableAmount), then WeekOfMonth and Amount2. The category array has six Falses, one too many. Every value after that shifts one place, so a False lands in the WeekOfMonth text column and shows as "False". I will drop one False so the category array lines up with the item array. A test should check that no text-box cell in a category row holds "False".

The auto-size routine keeps column 0 at 70 and reads each other column's width from GetPreferredWidth(AllCells, False). Passing False for fixedHeight probably lets the grid assume rows can grow and wrap, so the reported width can be narrower than the text on one line. Instead I will call AutoResizeColumn with AllCells and read the column's Width afterwards. That uses the grid's own sizing and counts the header. The cap of 400 stays, and the result still goes into mszColumnWidths. The account child form has the same loop and gets the same fix. A test should assert that each column after the first is at least as wide as its widest measured text, or 400, whichever is smaller.

Both date-picker handlers open the dialog inside a Try and then read dlg.PickedDate with no check on how the dialog closed. After the inner Try, I will leave the enclosing Try whenever DialogResult is not OK, before the value is read or converted with CType. This handles Cancel and the close box alike. I still need to check that the dialog is disposed on that early exit, because the Dispose call sits further down the block. The account form's checkoff-date button and the edit-item dialog's start and end buttons need the same guard. A test should press Cancel and confirm the date is unchanged.